This battle menu scene no longer builds. The scene identifiers it navigates with, such as BattleRanking_SelectMatchingType, BattleNormal_SelectQuest, BattleFriend_TypePasscode and Shop_BuyDiamond, are gone. The project now names scenes after their screens (for example BattleMenuSelectMatching and ShopMenuDiamond). `UiSceneId` also no longer converts straight to the plain integers this code passes around.

The scene should compile again and reach the same screens as before: matching picker, quest lists, quest info, map detail, room password input and the shop pages. Back-navigation targets should also still resolve to the intended screens.

This scene reads every other scene through `UiSceneId` members and treats the result as an `int`. It stores one in `int sceneId` locals, passes one to `UiSceneView.GetViewModel<T>(...)` and `UiSceneManager.CreateScene(...)`, gives one to `Setup` calls as a return target, and assigns one to `PrevSceneId`. The old member names (`BattleRanking_*`, `BattleNormal_*`, `BattleFriend_*`, `Shop_Buy*`, `Battle_Quest_Menu`) described the flow a screen was used in. The scene identifiers now name the screen itself, and the code that consumes them still expects integers.

The fix is a mapping from each old name to the screen the view model type already identifies:
- The view model `BattleMenuSelectMatchingContentViewModel` goes with `BattleMenuSelectMatching`.
- `BattleMenuQuestSelectForSingleViewModel` goes with `BattleMenuQuestSelectForSingle`.
- `BattleMenuQuestSelectViewModel` goes with `BattleMenuQuestSelect`.
- The password input, map detail, quest info and shop stamina, heart and diamond view models each get their own identifier.

That makes the generic type argument a useful check at every call. Where the code calls `Setup(..., BattleRanking_SelectQuestGroup)`, meaning this quest group screen is where the next screen returns to, I use `BattleMenuQuestGroupSelect`. `PrevSceneId`, which used to point at the ranking top, now points at `BattleMenuMain`.

I add an explicit `(int)` cast at each use instead of changing `GetViewModel`, `CreateScene` and the `int sceneId` locals to take the new type. Widening those signatures would spread the edit into the scene manager and every caller across the project. The cast keeps this change local to the scene, and the surrounding code goes on treating scene ids as integers. I leave the `int sceneId` locals as they are, so the later `ChangeNextScene(sceneId)` calls need no edit.

Two spots need more than a rename. First, the diamond shop was told to return to `Battle_Quest_Menu`, and nothing with that name exists now. The caller is this quest group screen, so `BattleMenuQuestGroupSelect` is the natural return point, though I still want to confirm that `ShopMenuDiamondViewModel` uses the value only for back navigation. Second, `SearchFriendRoom` called `BattleMenuRoomPasswordInputViewModel.Setup(SceneId, PasscodeInputMode.SearchRoom)` with two arguments. `ChangeInputPasscodeScene` already calls it with a third argument, the quest id, so I pass `0` for the search case. A room search has no quest, but I need to check that `Setup` treats 0 as "no quest" in search mode rather than as a real id.

The matching picker needs particular care. `UpdateSelectMachingType`, the setup near the top and the open branch must all address the same id. `CreateScene` opens `BattleMenuSelectMatching` as a child of this scene, and the result is read back from the same view model when it closes. If any one of the three used a different identifier, the chosen matching type would come from a stale instance. The start flag logic around `CanStartRankingBattle` depends on `Setup` clearing the old choice before the value is read.

Other scenes are being updated alongside this one. They drop the `Machikoro.` qualifier on `EngineSingleton` and refer to `UIManager` without `UI.`, so this file's unqualified `EngineSingleton<UiSceneManager>` calls should be consistent with them. Any test should pin down the navigation targets:
- Selecting a single quest group opens `BattleMenuQuestSelectForSingle` with this screen as its return target.
- A friend quest group opens `BattleMenuQuestSelect`.
- Room search opens password input in `SearchRoom` mode with quest id 0.
- Map detail, quest info and each shop item type open their matching screens.
- The diamond shop returns here.
- Back on the first frame goes to the main battle menu.
- Opening and closing the matching picker reads back the chosen type exactly once.